The architecture check in the system diagnostics service is harder to read than it needs to be. It spells out the full System.Runtime.InteropServices namespace inline, routes through a pointless wrapper method, and has a conditional whose two branches both return "x86". Please tidy this up without changing the reported architecture values, because store changes are blocked based on those values.

The diagnostics code reports "x86_64" only when both the OS and the process are 64-bit and RuntimeInformation.OSArchitecture is X64. Otherwise it calls RuntimeArchitecture, which just forwards to RuntimeInformationCompat. That helper returns "x86" for a 32-bit process on Windows. It does this through Environment.Is64BitOperatingSystem ? "x86" : "x86", so the ternary does nothing. In every other case it returns the lowercased ProcessArchitecture enum name. The behaviour is fine. The noise is the fully qualified namespace repeated at each call, a wrapper with an unclear "Compat" name that adds nothing, and a ternary that reads like a real distinction.

I'll add a using directive for System.Runtime.InteropServices and use RuntimeInformation and Architecture directly. I'll fold RuntimeInformationCompat into RuntimeArchitecture and replace the ternary with a plain "x86". I'm keeping the method separate rather than inlining it into the arch expression, because the comments explaining the 32-bit and lowercasing rules sit next to it. The new using could in theory clash with another Architecture type from the imported DboCertSetup namespaces; that still needs a look. Every output has to stay the same: "x86_64", "x86" for 32-bit Windows processes, and lowercase names such as "x64" or "arm64". A test should pin down that mapping, if one can fake the environment.